Fields whose kind is named Pessoa_Fisica or Pessoa_Juridica are not recognised by the component's kind enumeration, so they cannot be classified the way other document fields such as CPF and CNPJ are. They should be treated as numeric, like those fields.

The enumeration in this component groups many aliases under a few underlying values: 0 for supplier/creditor suggesters, 1 for text, 2 for numeric, and 3 for memory-backed sources. Document-type names like CPF, Cpf, Cnpj, CNPJ, CnpjCpf and the CPF variants all map to 2, which is the numeric group. Pessoa_Fisica and Pessoa_Juridica are missing, so any lookup by name, probably via an Enum.Parse on a configured kind string, fails or falls through for fields using those names.

The simplest fit is to add both names as further aliases equal to 2, next to the other CPF/CNPJ entries, instead of adding a new underlying value that every switch on this enum would have to handle. Because the value already exists, code that switches on the numeric groups needs no change. Name-based round trips (ToString on a value of 2) already yield some arbitrary alias, so nothing relies on that. A test should parse both new names and check that they compare equal to Numeric.